The start screen has no way to pick the game's language. Players should see one choice per language there, with the current one marked, and be able to tap a language the texts are available in. The texts should then switch to it, and the choice should still hold after the game restarts.

Today `StartupState.OnEntered` calls `base.OnEntered`, shows the UI and the profiles and initialises ads, and nothing else. No language picker is ever built. I'll add a step after `ShowProfiles`. It calls `Localization.Init()` so that `CurrentLanguage` reflects the stored choice. Then it creates one `LanguageItem` from `ui.window.languageItemPrefab` for each value of the `Language` enum. I iterate the enum instead of `Global.instance.supportedLanguages` so that unsupported languages still appear but can't be chosen. Each item is told whether it is in `supportedLanguages` and whether it is the current language. The startup state can be entered more than once, so I keep the items in a list and return early if it is already filled. That stops duplicates from piling up under the window. A click calls `Localization.ChangeLanguage`, which I expect to persist the choice, though that needs a look. It then refreshes every item's selection mark.

`Global.Init` has to default `supportedLanguages` when a Global is created without its scene. Otherwise the lookup sees nothing supported. A test should click the Russian item, open the building list and see Russian texts, then restart on the same data and find Russian still chosen.